OCR results loaded from a text word list cannot be used reliably afterwards. Setting PageIndex throws because pages cannot be found by number. The page count stays wrong after loading, and a page's WordCount does not follow the words added to it. Phrase searches do not hit text that is plainly on the page. A saved OCR file has a header of the wrong length, and saving with no current page fails. Pages should be reachable by their number, counts should be right, searches should match, and saved files should round-trip cleanly.

Today the page dictionary is keyed by freshly generated GUID strings, both for the first page created when a text file is loaded and for each new page started in the word-adding routine. The PageIndex setter then looks a page up with Conversions.ToString(value - 1). That string can never equal a GUID, so the lookup always misses. Even with numeric keys it would be off by one, because pages are numbered from 1 (the first page gets PageNo = 1). I want the key to be the page number itself, and the lookup to use value directly. That way PageIndex = n gives page n. Keeping a separate list, or keeping GUID keys and scanning Values for a matching PageNo, would also work. But the dictionary is already string-keyed and keying it by page number makes the setter a single lookup.

Numeric keys bring an edge case. If the input repeats a page number out of sequence, adding the same key again throws. Before, a new GUID would have hidden that. The word-adding routine only starts a new page when PageNo differs from the current page's number, so sorted input is fine. Unsorted input still needs a look, probably in whatever produces the word list.

The counters are stale. After the loading loop finishes, nothing sets m_PageCount, yet SaveToFile writes m_PageCount into the header. I set it from Pages.Count just before the file is closed. Likewise each word is appended to CurPage.Words while WordCount is never touched. I keep WordCount equal to Words.Count after every add, so whatever reads WordCount (probably the save path and the search loop) sees the real number.

In the search, Target is wrapped as "*" + sWord + "*". The phrase is then compared word by word, using the number of spaces to decide how many words to compare at each position. I expect the stars end up glued to the first and last words of the phrase, so an ordinary comparison against page words never matches. I will store sWord as given. I still need to check how Target is compared further down to make sure nothing relies on the stars. The empty-sWord path, which repeats the last search, is unaffected.

In SaveToFile the header is "%ocr-1.0", then the Int32 page count, then zero padding. Eight characters, four bytes and 118 NULs come to 130 bytes. With 116 NULs it comes to 128, which is almost certainly the size the reader skips, since the NULs encode as single bytes in UTF-8. The method also reads CurPage.WordIndex at the start and restores PageIndex and WordIndex at the end, which throws when no page is current. I default the saved index to 0 and only restore when CurPage exists. The record-writing routine further down opens the file without truncating it and rewrites the header in place. Its comment should say that this is intended, because records are appended so one file collects every page.

Tests should pin down the following. Loading a multi-page word list gives keys "1", "2", … and a matching page count. Setting PageIndex to 1 and to the last page loads the right pages. WordCount equals the number of words added. A two-word phrase that appears on a page is found. A saved file has its first page data starting at byte 128. Saving with no current page returns true.